Calls to ShowMessageBox throughout the dialog forms pass bare numbers (1, 2, 3) to choose the box style. Readers cannot tell which number means a question, a warning or an information box. The calls should state the intended kind of box by name, so the code is readable and mistakes are easier to spot.

In this form, the config-in-use prompt calls ShowMessageBox with 1 and acts on a true result, so 1 behaves as a yes/no question. The error report at the end of the switch passes 2, which is a warning. Elsewhere 3 is used for the successful test email, which is an information box. None of this can be read from the call site. I'll replace each literal with the matching MessageBoxType member: MB_QUESTION, MB_WARNING, MB_INFORMATION. I cast to the parameter type, which is int here and in one ValroZo form and long in the other ValroZo forms, rather than change the ShowMessageBox signatures. Changing the signatures would spread further than a readability fix needs.

This only holds if MB_QUESTION = 1, MB_WARNING = 2 and MB_INFORMATION = 3 in the enum. I still need to confirm those values, because a mismatch would quietly change which box appears. Every other caller needs the same treatment. A test should check that each named value maps to the integer ShowMessageBox already expects, and that the question box still returns true when the user confirms.